The HUD's skip-transition binding refers to the escape key through a bare `Key` type, and that reference no longer resolves cleanly now that the key enums are reorganised. The escape binding for skipping transitions has to keep compiling and keep working alongside the gamepad B binding.

In the setup code, `btn_skipTransition` is bound twice. One binding is to the escape key through `Key.ESCAPE`. The other is to `InputSource.BUTTON_B`, and both pass null as the third argument. The key and input enums are being regrouped in other files as well: other HUD code is moving to renamed `PlayerActivityState` members and adjusting a `BindKey` argument. Given that, a bare `Key` is probably ambiguous or missing here. I plan to write the keyboard enum as `Keyboard.Key.ESCAPE`, which names the intended type without relying on whichever `Key` happens to be in scope. I also need a using for `Ixtarex.Engine.Gamepad`, which is probably where that type, or a related one, now lives.

An alias directive would also work, but it hides the distinction at the call site, so I prefer the qualified name. The gamepad B binding stays as it is. Any other use of a bare `Key` across the project still needs a look. A test should check that both escape and B trigger the skip.